GAEB import breaks when an `OutlineAddText` or `DetailAddText` element is written as a self-closing, empty tag. Files that are otherwise valid then fail to load or load wrongly. An empty element should simply give an empty text, and the rest of the document should be read normally.

The loop reads elements from the XmlReader `rd` and, when it meets `OutlineAddText` or `DetailAddText`, hands off to `GAEB_MLText.Read` or `GAEB_FText.Read` with the element name and `ref level`. Those readers probably assume the element has content and a matching end tag. They likely read forward until they find that end element and adjust `level` along the way. With a self-closing tag, `IsEmptyElement` is true and no EndElement node follows. The sub-reader then likely overruns into sibling content, or `level` drifts, and the outer loop's EndElement handling goes out of step.

I am checking `rd.IsEmptyElement` at the call site. In that case I assign a fresh `GAEB_MLText` or `GAEB_FText` instead of calling Read, so the reader stays on the empty node and the outer loop carries on as before. I could instead teach each Read method about empty elements. But those methods are probably used elsewhere, and I want the fix scoped to these two fields.

This assumes both types have usable parameterless constructors. It also assumes that an empty instance, rather than null, is what downstream code expects. Both need a quick check. A test should parse a document where both tags are self-closing, followed by sibling elements. It should assert that the fields are empty objects and that the siblings are still read.